The plug-in does not build: the component settings class is declared in two files, and the compiler sees them as two separate types with the same name. All component settings should be read from one class. Every component should load with its own GUID and a 24×24 icon, and its ribbon tier should follow the user's exposure overrides file.

This file declares CompSettings as a plain public class. It holds the static GUIDs, fixed GH_Exposure values and icons loaded through ResourceLoader.LoadEmbeddedIcon. Another file declares a static CompSettings whose exposure properties ask ExposureOverrideLoader.GetExposure for a tier, falling back to a default. I am marking both declarations partial so the compiler treats them as one class. I am not renaming one of them, because every component already reads its settings as CompSettings members. I still need to check that the static modifier on the other part fits with this part. Every member here is static, so nothing should break on that side.

The exterior light analysis entries have to leave this part. Their exposure is a fixed primary field, so that component's tier could never follow the overrides table. It is also likely that the other part declares these members, and if it does, the merged class would hold duplicate names. I need to confirm that the component gets its GUID, icon and table-driven exposure from the other part, keeping the same GUID value, because saved documents are keyed by it.

The tests should cover two cases. First, every component has a distinct ComponentGuid and a 24×24 icon. Second, when every listed name is set to septenary in the overrides file, every component reports septenary.